The disclaimer paragraph is copied word for word into the CLI output and the HTML report, and the CLI status message hard-codes the free edition's 2,000-word limit. These copies can drift apart. Each surface should show one shared disclaimer text and the actual configured free-edition limit.

Right now CliApp writes a long literal disclaimer after listing the differences, and Reports puts the same literal into a note div in the HTML. When the wording changes, someone has to find and edit every copy, and a missed one leaves users seeing contradictory statements about what DiffDesk compares. The status output also formats the literal 2000 with N0 to state the free limit. If the real limit changes, that message will quietly become wrong. I'm moving the disclaimer into a single Disclaimer.Text that both places read from, and pointing the status text at EditionPolicy.FreeWordLimit.

I'll confirm that EditionPolicy really exposes that value and that the limit enforcement uses it too. Otherwise the message and the behavior could still disagree. Other exporters, such as the Word redline, probably carry their own copy of the disclaimer, and those need checking. Tests should pin the CLI output and the HTML note to Disclaimer.Text, and pin the status line to the configured limit.